The firmware manifest tests only exercise the comparer. Nothing checks that a version-1 manifest read from its configuration file comes out right. The things to check are the release date, each component's version, and the SHA-1 checksum as a byte list. Nothing checks either that a malformed checksum is turned away. I want a test that builds a manifest from a complete in-memory version-1 file and confirms those values. It should also confirm that a checksum that is too short is rejected as an invalid format. Checksum parsing decides whether firmware files get verified, so a silent regression there would matter.

The test class already covers ManifestComparer responses, for example the UnsupportedVersion error. It says nothing about how ManifestBuilderVersion1.BuildManifest turns a configuration into a manifest. I want to feed the builder a real IConfiguration rather than a file on disk. An in-memory collection from Microsoft.Extensions.Configuration does that, using the same colon-separated keys a JSON file would flatten to. A small helper builds that configuration from a checksum string. It fills the header section: version 1, instrument AresG3, a release date, and the reboot flag. It then loops over ManifestV1Constants.REQUIRED_COMPONENT_KEYS and writes the versions, files, sha1checksums and forcereload entries for each. Driving the loop from that constant keeps the fixture complete if the required list changes, so a missing component never fails the test for the wrong reason.

The positive case uses 40 hex characters. The test asserts Ok, a ReleaseDate of 2020-03-04, and that the Core component, fetched with TryGet, has Version 1.2.3.4. It also asserts the checksum holds 20 bytes, which is what a SHA-1 digest is. The negative case uses 38 characters. That is still an even count, so it would decode to 19 bytes. This pins down that the builder checks the byte length rather than just whether the hex parses, and that it reports ManifestBuilderErrors.InvalidFormat.

I pass true as the second argument to BuildManifest because the name says a client checksum must hold twenty bytes. Probably the flag selects client-side parsing. I still need to confirm what the false path checks, and whether it needs its own test. The test class needs using directives for the ManifestBuilder namespace and for Microsoft.Extensions.Configuration. The test project may also need to reference the in-memory configuration package, which still needs a look.